The reward request in the settings panel posts to an address hard-coded inside the handler. Whoever sets up the scene cannot see or change where customer support's reward endpoint is without editing code. Make the reward endpoint configurable per panel, with the current address kept as the default.

Today UISettingPanel1 builds a WWWForm with the game id and the short user id from GameMgr's sgMgr. It hands that form to a new HttpRequest through PostForm, with the URL written as a string literal. HttpRequest now just stores the URL and form, and HttpClient reads them when it sends. So whatever PostForm receives is exactly what goes out. I'll lift the literal into a public string field with the same value as its initializer and a doc comment saying what it is for. That way it shows up in the inspector next to the button references the panel already exposes. A constant or a shared config would hide it again, so a field is the smallest change.

The same address stays the default, so behaviour should not change. An instance serialized before the field exists will probably pick up the initializer. One configured in the inspector keeps its own value. The Menu builder now creates the SettingPanel in code, so that path gets the default too. A test should assert that the request's url equals the field and that changing the field redirects the post.